Adding the devices chosen in the user selection assistant to a project goes through the business command that adds connected sub graphs. Today this call does not match how the command is run elsewhere. Each chosen root, with everything below it, should land as its own sub graph under the chosen target.

The factory fills `devicesCommand.SubGraphMetaInfos`. It runs the command only if at least one entry exists, so connections alone never add anything. It invokes `Execute()` with no argument. The result page view model of the network configurator runs the same kind of command with `Execute(null)`, so I align this call with that form. Building each `SubGraphMetaInfo` by hand at every call site invites mistakes. So I add a small static helper that maps every root to `graph.CreateSubGraph(root)` with the given target. For this I need the `Commands.Business.ValueObjects` using.

The helper materializes the result with `ToList()`. Otherwise a lazy `Select` would call `CreateSubGraph` again each time the sequence is enumerated, for example once for `Any()` and again for execution. An empty set of roots gives an empty list, so the guard still skips the command. The callers that currently build meta infos inline still need a look so they use the helper. A test should check two things: there is one meta info per root, each targeting the given target, and the command is not run when there are no roots.